In the guild search screen, looking up a guild by ID that comes back empty leaves the loading dragon on screen forever, and the player is stuck. Also, resetting the search conditions shows the "can join" filter as off while the selection may still be on. Both should behave consistently.

Right now GetGuildInfoForIdReceiver opens the guild info dialog and turns off the loading dragon only when resGuildBaseInfo is not null. When the reply has no guild info, the call to NowLoading.SetLoadingDragon(false) is skipped and the indicator stays up, blocking further use. The fix is to move that call after the null check so it runs on every path. I could add an else branch that also hides it, perhaps with an error message, but hiding it unconditionally is simpler and covers any future branch too. It is probably worth checking whether other receivers in this class have the same pattern.

In the reset routine, _canJoinValue.text is set to CAN_JOIN_VALUE_OFF, but _selectCanJoin is never cleared, so the label and the real filter state can drift apart. I will set _selectCanJoin to false next to the label. A test should feed a null guild reply and assert the loading dragon goes away. It should also check that a reset clears the can-join filter.